Several test classes each carry their own private vector-closeness helper, and these differ in signature and tolerance. The menu test copies by hand the "press Play, wait, find the player" steps that the shared game helper already runs. I want one shared assertion and one reusable way to start play from a menu that is already open, so tests stop duplicating these steps.

Right now the shared Game helper's Play calls Menu(2, 0), then clicks Button_Diff plus the difficulty and Button_Play, runs Frames(2), and returns the PlayerController. A test that has already opened the menu with its own settings, like the thumbstick test in MenuTests, can't reuse that without reopening the menu. So it clicks Button_Play itself, runs its own frames, and looks up PlayerCharacter by hand. I'll split Play: Play keeps its Menu(2, 0) call and hands off to a new PressPlay(difficulty) that does everything after the menu is open. One catch is that the handwritten version never clicked a difficulty button. PressPlay clicks Button_Diff0 by default, and that's probably harmless, but the thumbstick test should still be checked to make sure it gets a working player.

For Near, PlayerTests has a void version that asserts, with tolerance 0.01 and a message. SceneScriptTests has a bool version fixed at 1e-3 that gets wrapped in Assert.True. I'll move the asserting form into Game with an optional tolerance, delete both private copies, and have SceneScriptTests pass 1e-3f so its precision stays the same. Its failures will now print expected and actual values.